While a batch register-data query is running, the user can switch the account group or click the query button again. That mixes up which rows are queued and can start overlapping runs. The group selection should stay fixed until the batch finishes. The password box should also mask what is typed.

The query handler clears selectedIndex, resets isStop, and queues every row of dataTableAccountInfo. It starts queryRegisterDataWorker only when the worker is idle, and each completion starts the next account. Nothing stops a second click mid-run. That second click would clear selectedIndex and refill it while the worker is still going through the old queue. Nothing stops comboBoxGroup from being changed mid-run either, which swaps the table contents the queue refers to. The fix is to return early when queryRegisterDataWorker is busy. I also want to disable comboBoxGroup just before the first sendQueryRegisterDataWorker call and re-enable it in the completion branch that closes formPrompt.

I am not disabling the button itself, because the early return already covers repeat clicks. Disabling the combo only where the worker is actually started keeps the zero-row case untouched, since nothing starts and the combo stays enabled. One risk remains: if another path ends the run, such as stopping or an error, without reaching that else branch, the combo could stay disabled. I still need to check that. Separately, textBoxPassword gets UseSystemPasswordChar. A test should check that the combo is disabled during a run and enabled again afterwards, and that a second click during a run leaves the queue unchanged.